In the ELMO and HIPERFACE response classes, the local string that holds the method-name suffix for each verbose trace is called `text`. Several of the same methods also have a `text2` that holds real descriptive content, such as the help string in `ToString`. Because of this, a reader can't tell at a glance which variable is a trace label and which is user-facing text. The trace locals should get names that say what they hold, and this should be consistent across the response classes. Trace output and behaviour must not change.

In `ErrorCode`, every method and constructor begins the same way. `ToString`, `InitializeProperties` and the three constructors, which take a `uint`, a `byte[]` with start index and length, or an `IDeviceMessage`, each declare `string text = "::Something"` and pass `className + text` to `CommonLibrary.Debugging.TRACE_EVENT` at `Verbose` with id 16. In `ToString`, a second local, `text2`, holds "Look it up yourself!". The name `text` says nothing about what the variable holds, and the nearby `text2` makes it look like the first of two pieces of the same output. The sibling response classes follow the same pattern. `MotorFailure`'s `text2` is a long description of the MF register, so there the confusion is real.

The fix is to rename only the trace local to `methodName` and keep every string literal exactly as it is. That way the emitted trace messages stay byte-for-byte the same. I considered removing the local and inlining the literal into the `TRACE_EVENT` call. A named local keeps each method's first lines uniform, and a later change can reuse it for exit or error traces. I leave `text2` alone because this change is only about the trace label. I also leave odd labels exactly as they are, for example the `ElmoResponse` constructor that traces "MotorFailure". Fixing those would change log output and belongs in a separate change.

Every class that uses the same trace idiom gets the same rename, including `MotorFailure`, `ElmoResponse`, `ConfigureSerialInterface` and `ReadSerialNumberAndProgramVersion`, so the convention stays uniform. I still need to check that no method elsewhere declares another `methodName` in the same scope, because that would be a compile error. No behaviour changes. A useful test captures the trace listener output when an `ErrorCode` is built from a `uint` and when `ToString` is called, and checks that the messages are still `className` followed by "::ErrorCode" and "::ToString".